Every lookup of a plain localized string with no substitution tokens, through DataString.Get, currently passes an explicit empty object array. This is noise that makes ordinary UI label lookups harder to read. The wanted outcome is that argument-free lookups are written as just the key, across the codebase, with identical displayed text.

In cUIMissionRewardBox, ItemTypeLabel gets its text from DataString.Get with "UI_TEXT_REWARD_FIRST_CLEAR" or "UI_TEXT_REWARD_CARD", and each call also passes new object[0]. Those keys need no substitution, so the empty array is pure boilerplate. Other callers do real substitution, for example "UI_TEXT_RANK" with "<>RANK<>". Those calls keep their arrays. I'm only cleaning up the calls that pass an empty array.

Dropping the argument only compiles if DataString.Get accepts a single key. That means either a params array or an overload that takes just the key. I still need to check which one exists. If it's params, omitting the argument gives an empty array and behaviour is unchanged. If it's an overload, it must return the same text as the empty-array path. The same cleanup applies to many other callers, such as the popups that show NETWORK_ERROR_NOTICE. A test should check that these labels render the same strings as before.